The account tests reach the lord's profile and its sub-dialogs through shortcuts, not as a player does. They open the profile by the quest link and press buttons by calling handler methods directly. So they never prove that the real buttons are wired, or that a player can reach the profile at all, given the HUD has no profile button.

The tests should reach every screen by real taps: the kingdom view, the player's own city, and the named buttons. They should also check the results a player would notice:
- the equipment switch turned back on,
- the portrait actually worn,
- the rename bought and shown,
- talent points reflected in the tree,
- the account and equipment popups opening and closing.

Each test should leave the game back in the city for the next one.

Today OpenProfile fires the game's LHGotoDialog link with "PlayerProfile/PlayerProfileDlg", and the profile's buttons are driven by Send with method names such as OnSettingBtPress, OnMoreInfoClick, OnRenameBtnClick and OnSkillBtnClick. The ToS back button, the portrait gallery's buy button and the gold confirm work the same way, through Send with OnBackButtonPress, OnGetAndUseBtnPressed and OnButtonClick. The talent enhance dialog's OnSpendPoint is also called through Send. The portrait pick calls uiCenterOnChild.CenterOn directly. None of that exercises a collider, a button binding or a drag, so a broken prefab wiring would pass unnoticed.

A player reaches their profile differently. They press the HUD's mKingdomBtn and wait until the engine is in PVPMode and PVPSystem is available and ready, with the map data loaded. Then they tap the screen centre, where their own city sits, and take the first button of the KingdomTouchCircle. I'll do exactly that in OpenProfile. I'll keep the wait on the Player:loadUserAchievement reply, since the profile fills from it. Every other step becomes game.Click on a concrete path under the profile, such as buttonContainer/settingBt, moreInfo, renameBtn and skillBtn. For the gallery I use the loop's own drag command on dragArea, then assert the centred child is "2" rather than setting it. I could keep the link and just click buttons afterwards. That would still skip the only real route to the profile, and the route is part of what's worth proving.

Reaching the profile through the kingdom view has a side effect: the game is left in PVP mode with the touch circle perhaps still open. CloseAll alone won't bring it back. So I need a shared helper that closes the kingdom touch circle via UIManager and runs CloseAll. If the mode isn't CityMode, it presses mKingdomBtn again, then waits for GameFixture.InCity. Every finally block here switches to it. The other test class that uses the profile must call it too, so the helper is internal static.

While the real flows are wired, I want stronger end states. The equipment switch, once off, should come back on: I wait for the reply to clear setting 1, then click again and expect setting 1 = 1. The portrait purchase should leave PlayerData.inst.userData.portrait at 2. The rename should go all the way to buying: goods_id 21001, with the profile's nameValue showing "Lancelot". Then the lord has to be renamed back to "Player10001", otherwise later tests inherit the wrong name. A small TypeName helper covers both rounds: it clicks rename, types, waits for checkCityNameAvailable, then waits for the buy button to enable.

The talent test should confirm the tree behind the enhance dialog updates: wood at "1/2" and ": 1" points left. Then it closes the dialog by its closeBtn. The account test gains clicks on the management and switch popups and their close buttons. The level-bar test also taps the weapon slot, expecting PlayerEquipmentDialog and leaving by BT_Back. It then opens the equipment-effect popup and closes it. Its name should now describe all of that.

Edge cases to watch:
- The screen-centre tap assumes the camera centres on the player's city after the mode switch. I give it a few frames before clicking the circle button.
- The erase step relies on an empty name sending no check. After it, I retype and wait up to 90 frames for the button, since the check reply must come back again.
- The rename-back depends on the server accepting the original name as available.